Access-token validation is written against an older IdentityModel introspection API that the updated IdentityModel package no longer offers: the old client constructor, `IntrospectionRequest`, and tuple-shaped claims. The validator has to move to the current API so the project builds, while still rejecting inactive tokens and building the same claims identity.

Today `ValidateAccessToken` builds an `IntrospectionClient` from the endpoint, `_scope`, `_scopeSecret` and a null argument. It wraps the token in an `IntrospectionRequest`, blocks on `SendAsync`, and maps `response.Claims` through `Item1`/`Item2` into `Claim` objects. It also imports `IdentityModel.Extensions`. The newer IdentityModel client has no such constructor or request type. Its client takes an `HttpClient` and an `IntrospectionClientOptions` that carries Address, ClientId and ClientSecret, and it exposes `Introspect(token)`. Its claims are real `Claim` instances, so `Type`/`Value` replace the tuple items. The extensions namespace is no longer needed.

I keep the synchronous `.Result` call, the `IsError` and not-active checks, and the identity built with "AccessToken", "sub" and "role", so callers see the same behaviour. Passing a fresh `HttpClient` per call is the smallest change. A shared instance would be better later. Tests should check three things: an active token produces a sub and role identity, an inactive token throws `SecurityTokenValidationException`, and an error response still fails.